Business rules configured outside the entity class, for example from metadata, cannot take part in entity validation today. Rules are built once per entity type and cached, and nothing lets outside code add rules to that set or make a type rebuild its rules after the configuration changes. I want a way to hook into rule generation per entity type, and a way to mark a type's rules as changed so that the next validation picks up the new rules for that type and its subclasses. Tests should also cover the generic reference-id accessors and the listing of writable managed properties.

EntityValidator builds an entity type's rules in BuildRules from the type's own declarations and keeps the result in _rulesByType. The only way to clear that cache is the parameterless Reset, which drops everything. So a rule added from configuration at runtime has nowhere to enter, and even if it did, the cached list would hide it until the whole cache is thrown away. That is the gap I'm closing.

I want a hook at the end of BuildRules, after the built-in steps and before the rules are sorted by priority. It goes through a static ValidationRulesManager.Initialized event that carries the entity type and the ValidationDeclarer. Handlers add rules with their own RuleMeta priority, and those rules are then sorted together with the rest. I call each handler from the invocation list inside its own try/catch and send failures to AppRuntime.Logger, so one broken handler does not stop rule building or the handlers after it. I prefer this to asking callers to subclass the validator or register rules up front, because the rules come from data that can change while the program runs.

For that change at runtime I add ValidationHelper.UpdateRuleVersion. It raises a version counter for the type and calls a new Reset(Type) that removes cached entries for the type and every subclass, tested with IsAssignableFrom. A null type falls back to the full reset. Clearing only the base type would leave derived types holding stale rules. The version counter gives callers something to compare, and GetRuleVersion returns 0 for a type that was never updated. I keep the cache lazy: nothing is rebuilt until the next validation.

The key behaviour the test must pin down is that a changed handler input does not take effect until the version is updated. I need a small entity, EntTestNoted, that no other test validates. The test starts by updating the version so that earlier cached state is cleared. Then it changes the captured `required` value, checks that validation still returns no errors, updates the version, and expects exactly one broken rule with the message "备注必须为ok". In a finally block it removes the handler and updates the version again, so the added rule does not leak into other tests. Because the version is process-wide and other tests may bump it, the version assertion only requires at least 2.

While I'm here I'll add tests for two neighbouring pieces. The first is the generic GetRefId/GetRefNullableId/SetRefNullableId on EntTestOrder: they read null and 0 when unset, 12 is converted to the string "12", and setting null clears the value. The second is GetNonReadOnlyProperties on ManagedPropertyList. It should keep Qty and leave out DoubleQty and CustomerName, which are probably read-only or view properties. I'll check those property definitions before relying on that.